Under Mono the program never shows the device's replies in this form, so nothing can be read back from it. The form should also build the correct "k…1" command from the time line of the output box, and not fail on that line. Both should work as they do under .NET.

On .NET the serial port's DataReceived event fires and serialPort1_DataReceived reads the reply. Mono never raises that event, so replies sit unread in the buffer. The form's timer already ticks regularly. At the start of the tick, if Type.GetType("Mono.Runtime") is non-null and serialPort1.BytesToRead is above zero, I call the handler myself. I limit this to Mono so that .NET does not read the same data twice, from the event and from the timer. I pass null for the event args, so I still need to check that the handler never uses e. The other form gets the same call.

The second fault is in building textBox_eingabe. After "\t" and "Zeit" are stripped from Lines[2], the code checks for "su" and then cuts at the first "a". That check does not match the cut. If the text holds "su" but no "a", IndexOf returns -1 and Remove throws. The check should look for "sida", which always contains an "a". A test under Mono with a fake line should confirm that replies appear in the form. It should also check the exact eingabe text "k1wpoff\r\nk" + s + "1" for a line that carries "sida".